When two users save records at the same moment, they can be handed the same new primary key, and one of the saves fails or collides. This happens across the business-layer classes, including the jalrabexQODtl_Log one. Each concurrent insert should get a distinct key, reliably.

Right now the plain Insert() runs InsertSQL() straight on Connection with no transaction. The key comes from GetNewPrimaryKey, which reads SELECT MAX(iQODtl_id) FROM jalrabexQODtl_Log and adds one. Nothing stops two callers from reading the same MAX before either one writes, so both try the same iQODtl_id. Switching to an IDENTITY column or a sequence would need a schema change in every table. Retrying on a key violation would only hide the race. I would rather make the read hold its lock. I'll add WITH (UPDLOCK, HOLDLOCK) to the MAX query, so a second reader blocks until the first transaction ends. UPDLOCK also avoids the deadlock where two shared locks later try to convert.

That hint only helps if the read and the insert share one transaction. So Insert() should call InsertInOwnTransaction(). I still need to check that it opens a transaction, calls the SqlTransaction overload, and commits or rolls back. The same two edits apply to every sibling class (Module, SIDtl_Log, PIDtl, Terms, RP, Location, and so on). An empty table still needs checking: MAX returns NULL, so this relies on ConvertToInt32 giving 0 and the first key being 1. A test should fire parallel Inserts and assert that they all succeed with distinct keys.